The day-set JSON converter for schedules crashes badly on bad input. A day name it does not recognise surfaces as an InvalidOperationException instead of a JSON error. Callers that handle deserialization failures therefore get an unexpected exception type. The parsing is also looser than the documented format: strings that are not weekday names can still be accepted as days. Reading should accept only full English weekday names, case-insensitive and with surrounding whitespace ignored. Any other entry should fail as a JsonException, and the documentation should say so.

Today `Read` trims each string entry and hands it to `Enum.TryParse<DayOfWeek>` with case-insensitive matching. When that fails, `parsed` is left null and `parsed!.Value` throws InvalidOperationException. That is the wrong failure for a converter, and the remarks claiming a "domain validation error" are also wrong. The bigger issue is that `Enum.TryParse` is more permissive than "full English weekday names". It probably accepts numeric strings, including undefined values, and possibly comma-separated combinations. Inputs like those would become days that no name describes, and a simple null check would still let them through.

So I want to match the trimmed text case-insensitively against the converter's own `Names` table and reject anything else with a JsonException. I'd rather not keep `TryParse` and bolt on `Enum.IsDefined` plus a digit check. Matching the same table that produces canonical output keeps input and output symmetric by construction. Casting the found index to `DayOfWeek` assumes `Names` is ordered Sunday through Saturday to match the enum's ordinals. That is probably already true if writing indexes the table by day, but I need to confirm it, or the cast silently shifts every day. `OrdinalIgnoreCase` keeps the comparison culture-independent. A null string entry falls through to an empty string and is rejected. Non-string tokens still get the existing JsonException. I also need to update the class remarks and the returns doc to describe the JsonException.

Tests should cover these cases. Mixed-case and padded names like " monday " must read correctly. An unknown name must throw JsonException, not InvalidOperationException. A numeric string such as "1" must be rejected. Abbreviations like "Mon" must be rejected. A round trip through write and read must give back the same set.